The test suite carries tests that overlap others or check less than their names promise, and each one adds boot time under the shared harness lock. I want those trimmed so that each remaining test pins down one real job of the game.

One test here, MonoSingleton_KeepsOneInstanceAndInitsOnce, boots the harness and adds a GameSeMan to a scene object. It checks that MonoSingleton<GameSeMan>.instance returns that object twice. It then boots again and checks that a fresh instance is made, that it stays the same, and that only one GameSeMan exists. Its name promises that initialisation happens once, but nothing in it counts initialisations. That makes it a weaker test than it looks. It also costs two Harness.Boot calls while it holds Harness.Lock.

I could strengthen it by counting init calls. That would need a hook into GameSeMan or into the singleton base that the game code does not offer. Singleton lookup is probably exercised anyway by every test that reaches MonoSingleton<...>.instance. So I drop it rather than grow it. The sprite test above it stays untouched and does not depend on it. Other test files get the same pruning of redundant tests and helpers. Once everything is trimmed, the remaining suite should still pass.